The header and identification labels in the BC3 ~V record do not survive a write and read back. A document with a header but no labels loses its header on export, and on import the header also turns up as an extra identification label. Exporting and then reading back should keep the header and keep exactly the labels the document had, whether or not there are any.

Two things are wrong in the handling of the fifth ~V field. On reading, `cabecera` is taken correctly as the first '\' subfield, but the labels loop passes the whole of `campos[4]` to `MétodosDeExtensión.ObtenerCampos`. So the header is also added to `RótulosDeIdentificación` as a label. On writing, `Cabecera` is emitted only inside the `if (RótulosDeIdentificación.Any())` branch, so a document with a header and no labels writes an empty subfield field. I can't fix only one side, because each one hides or adds to the other's error.

For reading, I keep the header logic as it is and pass only the text after the first '\' to `ObtenerCampos`. I rely on its two true flags to drop the empty piece left by the trailing '\'. Probably that is what they do, but I still need to check. For writing, I always append the escaped `Cabecera`, and then append the '\'-joined labels and the closing '\' only when labels exist. A header with no labels then goes out as a bare subfield, which the reader already handles because the `Contains('\\')` guard skips label parsing. The comment needs to say that labels are the subfields after the header. A test should round-trip "Precios" with no labels and with one label, "2024". It should check that the header comes back and that the labels match exactly, with the header not among them.